Loading a collectible from a database record goes wrong in several cases. A nullable property with no column attribute, such as an int?, does not come back as null when the record holds DBNull. Byte, short and long properties that should fall back to zero fail to load. A DateTime or DateTime? property that the base returns as a Date is not converted. These are ordinary records and should load cleanly.

In the property descriptor's constructor, `_nullable` is computed from `Nullable.GetUnderlyingType(Type)`, but only after the early branch for properties without a `ColumnAttribute`. So a property like `int? Valeur` with no column is never flagged nullable. A DBNull then probably gets replaced by the default value instead of null. The nullability of the CLR type does not depend on the attribute, so I compute it before that branch. The database-side flags (`_dbNullable`, `EstDbIdUnique`) stay inside the attribute path.

The default-value switch returns a plain `0` for Byte, Int16 and Int64. That boxes an int, and reflection will not assign a boxed int to a byte, short or long property. I return `(byte) 0`, `(short) 0` and `0L` so the boxed type matches the property. Enum and Int32 can keep `0`, though the Enum case probably still needs a look. In the Date conversion, the `DateTime?` case casts to `Date?` and leaves a Date in place. The `DateTime` case unboxes the value as a DateTime, which fails when the base hands back a Date. Both cases should unbox as `Date` and then convert to the target type. This relies on Date's conversion to DateTime, which I should confirm.

Alongside this, the boolean write path uses `Convert.ToInt32`/`Convert.ToInt16` instead of direct unboxing, and `GetHashCode` follows `Id` so it agrees with Equals. A test should load a record with DBNull for an `int?` and a `short`, and a Date for a `DateTime?` TIMESTAMP column. It should expect null, 0 and the matching DateTime. It should also check that a bool survives `VersDbEnreg` and `VersDbEnregDelta`, and that clones share a hash code.